File-manager downloads are keyed by the task's `Id`, while the rest of the download flow, including the render-result helper, uses `TaskId`. As a result, chunks for a file-manager download land in a temp folder and report progress under a different key than the one callers track and cancel by. File-manager downloads should use `TaskId` consistently so the host can track, update and cancel them the same way as render-result downloads.

In `FileManageDownloadHelp`, the chunk temp folder is built as DownloadDirectory\DownloadTemp\<tjn.Id>. Each `DownloadProgressEvent` also ends its pipe-separated message with `tjn.Id`. The other download helper sends `tjn.TaskId` in that same final field; its own comment points out the mismatch. The new bridge code registers downloads by `tjn.TaskId` and updates `FileManagementDAL` with `TaskId = task.TaskId`. The page will probably match progress messages by that final field. A task deserialized from the page's JSON carries `TaskId` and may not have `Id` set at all. In that case the temp folder path and the progress key would both break.

The fix is to switch this helper to `TaskId` in three places: the temp folder path, the progress string, and the class summary. I will not add a fallback to `Id`. One key everywhere is simpler, and the other helper already uses `TaskId`. With this, the note in the other helper about the mismatch becomes stale and should go. Whatever merges these chunks probably reads the same temp folder, so that code needs checking too. A test should call the file-manage download and assert three things: the file is joined under `TaskFileName`, progress scripts sent to the page contain the `TaskId`, and the stored upload progress for that `TaskId` reaches completion.